Predictions break in several ways. On systems that use a comma as the decimal separator, satellite TLE data fails to parse, and the default site coordinates can fail to parse too. A malformed or truncated satellite file, or a satellite-data name shorter than three characters, throws instead of showing a message. After a failed file read, the window is left stuck in "Abort" mode with its controls disabled. The Preferences button's enabled state follows the wrong button. I want bad input reported cleanly, the UI always restored, and parsing that works in any locale.

TLE files use a fixed-column layout with '.' as the decimal point no matter where the user lives. Right now parseLine1 and parseLine2 call double.Parse on substrings such as the epoch, mean motion dot, inclination, eccentricity and mean motion with no format provider. On a locale with a comma decimal, those parses either throw or give wrong values. Every numeric field taken from a TLE line should be parsed with CultureInfo.InvariantCulture. That is a data-format fact, not a display choice.

The site coordinates work the other way. The preferences dialog saves Longitude and Latitude with the plain ToString(), which uses the current culture, and they are read back with the current culture too. Only the hard-coded defaults "-106.7666666667" and "32.3166666667" are written with a period. So the consistent fix is to build the defaults with (-106.7666666667).ToString() and (32.3166666667).ToString(), matching how real values are stored. I won't switch those reads to invariant culture, because that would break values users have already saved. The site dialog reads the same defaults and needs the identical treatment.

The checks textBoxSatDat.Text.Substring(0, 3) == "TLE", both in the preferences handler and in readSatDat, throw ArgumentOutOfRangeException when the name is shorter than three characters. StartsWith("TLE") expresses the same intent without that risk.

In readSatDat, the second and third lines of each satellite are indexed with sLine2[0] and sLine3[0] without a check. When a file ends partway through a satellite, ReadLine returns null and the index throws. Guarding with string.IsNullOrEmpty sends truncated files and blank lines down the existing "Input file bad at line" path. parseLine1 and parseLine2 already contain a try block and are meant to report success, but the first pass ignores what they return. A field that will not parse should close the file, show the same message with iCacheCount, and return false. Also, when the array is allocated on the first pass, m_nSats should go back to zero, so a second run does not carry over a count from the previous file.

The caller ignores readSatDat's result. Before reading, it has set m_bMakingPredictions, disabled the controls, and changed buttonMakePredictions to "Abort". If the read fails, it carries on with a bad satellite array. It should instead clear m_bMakingPredictions, call enableAll(true), restore the "Make Predictions" label, and return. Two more bugs belong here. In enableAll, buttonPreferences is compared against buttonShowSats, so excepting the Show Sats button also leaves Preferences enabled. Further down, a scan loop returns early when i < 1 or j == 100 without calling enableAll(), so the controls stay greyed out. Both early exits need to re-enable first.

To test this, I'll run under a culture with a comma decimal (de-DE, for example) and check that a known TLE gives the expected inclination, eccentricity and epoch, and that a fresh registry loads the Las Cruces defaults. I'll feed a file cut off after a satellite's first line and one with a non-numeric field, and expect the bad-line message with the controls re-enabled and "Make Predictions" restored. A satellite-data name like "ab" should not throw. Passing buttonShowSats as the exception should disable Preferences. Loading a small file after a large one should leave the expected satellite count.